The XML doc comments in this tax-amount model describe the public properties, such as IGSTAmt being nullable so "not entered" differs from zero, or TotalAmount never being recomputed. But each comment sits directly above a private backing field, so the compiler attaches it to the field. IntelliSense and generated docs show nothing for the properties people actually use. The private fields are also mixed in among the properties, which makes the file hard to read. I want each comment to document its property, with the storage kept apart and all behaviour left exactly as it is.

Each property in this class follows the same shape. A private field such as _IGSTAmt, _CGSTAmtMismatchFlag or _ErrorMessage is declared immediately before the property. Several of those fields carry a summary comment that explains the property's meaning: the nullable amounts, the byte mismatch flags with range 0 to 255, the int validation flags, the in-memory upload state, and the null-versus-empty rule for strings. In C# a documentation comment belongs to the next member declaration. Here that member is the private field, not the property, so the explanation never reaches a caller.

The lowest-risk fix is to take the field declarations out of the space between comment and property. Then each summary lands on the property, with only blank lines and attributes such as DefaultValue(0) or NotMapped in between. I could instead copy each comment onto its property. That would leave two copies that will drift apart, and it would keep the clutter. I could also convert everything to auto-properties, but the setters compare against the field and raise a change event only when the value differs, so the fields have to stay.

The setters still read and write the fields, so the fields still have to exist in the same type. My plan is to put them in another part of the class. That part has to be declared partial, and every other declaration of the class needs partial as well, which I still need to check. The fields must keep exactly the same names and types: double? for the amounts, byte for the mismatch and reconciliation flags, int for the validation and payload flags, and string for the message, code, flag and view mode. None of them has an initializer today, so none should gain one. A new record must still start with null amounts. As the comment on IGSTAmt says, DefaultValue(0) is only metadata.

Mapping deserves a look. If the ORM discovers backing fields by naming convention, it will probably keep finding _IGSTAmt and the other fields, because they stay members of the same class with unchanged names. The NotMapped members stay in memory only. PayLoadGeneratedFlag, for example, still starts at 0 after a reload. I should also check for reflection or serialization code that looks up these fields by name or depends on declaration order, because moving them to another part can change the order in which they are declared.

The edge cases are mostly about keeping existing behaviour. The != comparison on strings is by value. Switching ErrorMessage or Flag between null and an empty string must still raise the change event. TotalAmount must still change only when something assigns it. Nothing about the comparisons or notifications should move. This is purely a relocation of declarations.

Tests should cover these points. A new instance has IGSTAmt, CGSTAmt, SGSTAmt, InvCessAmt and TotalAmount all null, and the flags all zero. Assigning the same value raises no notification, while null-to-empty on ErrorMessage raises one. Setting the tax amounts leaves TotalAmount unchanged. If the build produces an XML documentation file, I also want to confirm that the summaries now appear under the property entries for IGSTAmt, TotalAmount, ErrorMessage and the other properties, rather than under the private fields.